In StorageItemUI, the local that holds the data model looked up for a stored item is called `warpObj`. The name says nothing about what the variable holds, which is the base model for a House, Furniture, LandScape or LightDeco entry. That model is then passed to `CreateBuild`. The name should say that it is a model, so readers can follow the placement path. This is part of a wider pass that gives vague locals clearer names, and behaviour must not change.

The method starts `warpObj` as a fresh `baseModel`. It then reassigns the variable from `HouseDicDB`, `FurnitureDicDB`, `FlowerDicDB` or `LightDecoDicDB`, depending on `storageCategoryInfo.category`. Only the Furniture branch guards the lookup with `ContainsKey`. The value is then handed to `PlayerDataManager.CreateBuild` along with the UID, DBType, `BuildState.NOW` and -1. The object is always a data model, either fetched from a dictionary or left as the fresh empty one. Nothing in the name `warpObj` says that, and it is unclear what "warp" refers to. I'm renaming it to `model`, which matches `baseModel` and the wording of the existing comment above the block ("Stays an empty baseModel…").

This is a purely local rename. I'm deliberately leaving the branching and the missing `ContainsKey` guards on the House, LandScape and LightDeco branches alone. Changing that would alter behaviour and should be its own decision, and the comment already documents it. Every use of the variable in the method has to be updated, including the `CreateBuild` argument, so that nothing still refers to the old name. The sibling renames elsewhere in the project follow the same pattern: `bPrice`→`price`, `lastCount`→`itemIndex`, `b`→`isSuccess`. No test is needed beyond the code compiling and storage placement still creating builds as before.